Effect 301 (hero damage) comes out wrong once hero level buffs are involved. A level buff multiplies the value only at the moment it is reached, so equipment, skill 4 or personal buffs added later are not multiplied. Stopping skill 4 leaves part of its bonus behind, and after a restart the total and the tap damage can differ from before. Effect 301 should always equal its other contributions times every level buff reached, whatever the order and across restarts.

Right now ApplyHeroBuff(from, to) walks the hero buffs and, for each one with from < ConditionLv <= to, adds ef.EffectValue * (EffectBase - 1) to effect 301 through UpdateEffect. So each level buff is baked into whatever 301 held at that moment. Anything added afterwards, like wearing equipment or casting skill 4, is not multiplied. Anything removed afterwards, like stop4, only takes back its flat amount, so its multiplied share stays. On start it runs once over 0..Lv, and the result depends on whether equipment had already been applied by then. That is why the old equipment test could assert before + EffectFinal: it never reached a level buff.

I'll make 301 a derived value. Hero keeps buffAdded, the part the level buffs contribute. ApplyHeroBuff() then takes the rest (EffectValue minus buffAdded), multiplies it by BuffManager.GetValueUpHeroBuff(0, Lv), probably the product of the buffs reached, and stores the new buffAdded. Reversing each multiplication per event would be fragile, and recomputing from the rest is order-independent. It has to run on every UPDATE_EFFECT, at load and on level-up. On level-up, the "buff reached" flag becomes GetValueUpHeroBuff(oldLv, Lv) != 1. I still need to check that every effect change posts UPDATE_EFFECT. The tests should level the hero past a buff first, then check that wearing equipment raises 301, and that after Restart the value and lbTapDmg are unchanged. They should also check that after stop4 the value is exactly the product of the level buffs.